Several static fields on the `Game` class have names that do not match what they hold. `Game.fonts` is a `HandEvaluator2`, `Game.effects` is a `ShantenCalculator`, and `Game.renderer` is the `MainForm`. This makes scoring and error-reporting code misleading to read and easy to misuse. Give these fields names that say what they are, and keep behaviour unchanged.

In this file, the win-settlement paths score a hand by calling `Game.fonts.Evaluate(this, CurrentPlayer, CurrentPlayer.TakenTile)`. The test_data loading catch block reports its failure through `Game.renderer.ErrorMessage`. Both names mislead: `fonts` holds the hand evaluator and `renderer` holds the main window. I am renaming them on `Game` to `handEvaluator` and `mainForm`, along with `effects` to `shantenCalculator` and a few others. I am not adding alias properties, because two names for the same object would keep the confusion alive. A plain rename is purely mechanical, and the compiler will flag every stale reference to a removed name, but `saveData` is reused for another field.

Every caller has to move together. That covers the script and config loaders, the shanten table loader, the form's `InvokeRequired` and `Text` usage, the `ExitRequested` checks, the initialisation in `Game`, and the tests that set up `Game.handEvaluator` and `Game.shantenCalculator` lazily. Here that means the two `Evaluate` calls and the one `ErrorMessage` assignment. Behaviour must not change: scores, honba and riichi-stick payouts, and error text all stay the same. The existing scoring tests, such as the 32000-point 地和 case and the empty-yaku case, should keep passing against the renamed fields.